The damage code in IDamage and its subclasses uses single-letter parameter names such as A, a and B. These names tell the reader nothing, and because they differ only by case they are easy to mix up. In calculateWeaponArmorAddtion, for example, a is the weapon type, B is the armor type and b is an attribute set. Reading or changing the damage pipeline means tracing each letter back to its type. I want the parameters that take a damage, a unit, a result set, or a weapon or armor type to have names that say what they are. Behaviour must stay exactly the same.

Right now every delegate in IDamage (CalculateDamageFun, CalculateMissFun, CalculateCritFun, CalculatePosFun) takes its IDamage as A. The default position implementation reads A.m_startPos, A.m_startDir and A.m_flySpeed. The virtual hooks updateDamageResultSet and isInDamageRange take a DamageResultSet or a Unit, also named A. calculateDamageResult uses A for the target unit across about thirty lines: the range check, the camp filter, the miss and crit calls, HP clamping and reflection. With a, B, b and C also around, it is hard to see at a glance which object each line touches.

The problem is readability, not behaviour. I will rename parameters by role. The IDamage parameter becomes damage, and the Unit parameter in isInDamageRange and calculateDamageResult becomes unit. The DamageResultSet becomes damageResultSet. In calculateWeaponArmorAddtion, the weapon and armor enums become unitWeaponType and unitArmorType, because those are the two letters that clash by case with A and b. I am deliberately keeping the scope small. The second and third delegate parameters (a, B) stay as they are, as do the int and attribute-set parameters of calculateWeaponArmorAddtion (A, b, C). I could rename everything at once, but changing the most confusing, most-used identifiers first keeps the change easy to review. The rest can follow later.

Since updateDamageResultSet and isInDamageRange are overridden elsewhere, I will rename the overrides in the line-shaped damage, the tracing damage and the diffusing damage too. Their bodies then read damageResultSet.finish, damageResultSet.listDamageResult and unit.Radius, matching the base class. C# does not require override parameter names to match, but keeping them the same avoids named-argument surprises. It also keeps the code consistent. The tracing damage's calculateTracePosFun and the diffuse damage's calculateDiffuseDamage are delegate targets, so they get damage as well. The guild boss handler has its own A/a parameters in reset, OnUnitDamageResult, onPostNetMsg, GetDamageUnit, GetUnitDamage and the sort lambda, and I will clean those up in the same way. The sort lambda becomes left and right, the net message becomes msg, and the reset arguments become param1 to param3. Other subclasses probably need the same treatment, and I still need to grep for every override and delegate target.

There are a few things to check. Inside calculateDamageResult, the new name unit must not shadow or collide with any local. The locals are ret, oldDamage, curHP, maxHP, tempHPChangeReal, refDamage and refVal, so it is fine. The reflection lambda there declares its own _A, a and B. It does not capture the renamed parameter, so I will leave it alone. In the guild boss OnUnitDamageResult, naming the parameter damage next to pDamage.damage is a member access, so it is not ambiguous. I also need to search for callers that pass these parameters by name. A named argument such as A: would stop compiling, and the compiler will point those out.

Every edit is a mechanical identifier substitution, and I must not change any expression. The clamp in calculateDamageResult, the reflection value computed from hpChange times the reflection value times 0.001f, and the weapon/armor table lookup indexed by the two enums must stay exactly as they are. In that lookup it is easy to swap the two indices by accident, so I will reread it against the old a-then-B order.

For verification, the project must compile with no new warnings. Damage results must be identical before and after. Given fixed attribute sets, a test should check hpChange, hpWeaponExtra, hpChangeReal and resultType from calculateDamageResult, including a reflection case and one weapon/armor multiplier, so a swapped index would be caught. It should also check that defaultCalculatePosFun still gives startPos + startDir * flySpeed * a.